The room count is written as a bare 12 in more than one place in World. These include the check for whether a room still offers outgoing doors and the check for whether the unlock timer runs after a clear. These limits should follow the run's real room count, so that changing the reel length updates them consistently instead of leaving them out of step.

When a room loads, _doorsOut is filled from Reel.DoorsFrom only while index is below a literal 12; otherwise it is an empty list, which makes that room the last one. HostClear makes the same choice on its own, setting _unlockT to -1 when RoomIndex is at least 12 and to 3 seconds otherwise. Both copies of the number have to agree with the reel, and nothing ties them together. I'll use Reel.RoomCount in both places and keep the comparisons exactly as they are: strict less-than for doors, greater-or-equal for the unlock. That keeps the final room doorless and locked. I'm not adding a local field or duplicating the constant, because the reel already owns that knowledge.

This is part of a wider pass that replaces magic numbers with names, such as the FxEvent values passed to H_Fx, Fx.Star, and the Fighter.Fx kinds. I still need to check that Reel.RoomCount is 12 today, so behaviour doesn't shift. A test should pin down that the room at index RoomCount−1 gets doors, and that the room at index RoomCount gets no doors and an unlock timer of -1.